Several menu tests repeat the same opening clicks to get into a level: start from the main menu, pick the level, and press start in the game manager. Some also wait a few frames before acting. The repetition buries what each test is actually about, and any change to how a game is entered would need the same edit in many places. Each test should get into a chosen level, with an optional settle period, in a single step, then go straight to the actions it really checks.

Right now each test builds a bare Session and then calls Do with a fixed opening: "click ManagerMeny StartGame", "click ManagerSelectLevel <level>", "click ManageGame StartGame". In the finish-line test this is followed by "frames 5" before the touch input. Only after that do the meaningful steps start: coin, gold bean and score clicks, alien escapes, the run to the finish, or the record sequence. The level name and the wait are the only parts that differ between tests.

I will give Session a fluent Play(level, frames) that performs the three entry clicks for the given level, runs the requested number of frames, and returns the session, so it still works with the using declaration. The game-over test and the record test pass 0, since they clicked straight on without waiting. The finish test passes 5 to match its earlier "frames 5". I need to make sure Play with 0 adds no frame step at all, because the game-over test reads currentGameState right after the escapes, and extra frames could change timing-sensitive behaviour. The alternative, a small private helper in this test class, would only tidy this one file. The gameplay tests already use an InLevel helper, so a shared entry point on Session fits better, and InLevel should probably be rebuilt on top of it. I am also pulling the gameplay touch sequence into a RunRight step there.

The tests' assertions stay as they are: the game stays inTheGame after nine escapes, winLevel and UnlockedLevel 2 after the run, and a Record of 100 with scoreLabel back at 0. These should pass unchanged. That is the proof the helper reproduces the old opening exactly.